In the buoy shop, selling doesn't behave correctly. The stock buoy, tier 0, can be sold for a refund even though it is the free default. Selling an owned buoy that isn't worn still strips the worn buoy and puts the player back on tier 0. The price label also reads "Sell for $…" for tiers the player doesn't own.

Only owned, non-default buoys should be sellable, and the worn buoy should stay on unless it is the one being sold. This matters because players currently lose their equipped gear, or earn free coins, just by browsing and selling.

At the end of the selection code, re.text is set to "Sell for $" plus gunCost[num] * reduceCoin for every num. That overwrites any "Don't own" label and advertises a refund for tier 0. In reRoll, the only guard is countGuns[num] >= 1. So tier 0, which is presumably always owned, can be sold. After the refund, the code always runs the block that checks suitEquiped[1] and onward and removes the equipped tier's stats directly. That happens even when the buoy being sold is not the one worn.

I'll add num > 0 to both the label condition and the sell condition. The label will also require countGuns[num] > 0. In reRoll, after the refund, clearing ownership and resetting the texts, I'll return early when !suitEquiped[num]. This leaves the worn buoy and its stats alone.

I'm not reworking the stat-removal block to run through LastPaidRemove. The early return is enough, and the sibling shops (fins, belt, glove, bungie, masks) get the same pattern, so the shops stay consistent.

Tests should cover several cases:
- Selling tier 0 does nothing.
- Selling an unworn owned tier refunds gunCost * reduceCoin and leaves suitEquiped and stats unchanged.
- Selling the worn tier still falls back to tier 0.
- The label isn't "Sell for" on unowned tiers.